The tests check the runner's animation state by reading a separate AnimatorGraph component that sits beside the Animator and only mimics an animator controller. They should instead ask the Animator itself for its current state, the way Unity code does. That way the tests exercise the real Animator path and do not depend on a parallel test-only component.

Right now LevelTest reads Runner().GetComponent<AnimatorGraph>().currentState and compares it to strings such as "Parachute", "Run" and "PreDie". The scene builder is being reworked so that the states and their behaviours live in a RuntimeAnimatorController assigned to the Animator's runtimeAnimatorController. The AnimatorGraph component is going away. Once it does, these lookups would fail, because the component would not be on the runner. The fix is to go through the runner's animator field and use GetCurrentAnimatorStateInfo(0).IsName(...), which is the standard Unity query.

I use layer 0 because each of these controllers has a single layer. IsName only reports a state once the controller has entered it. The tutorial test samples after Run(1f) and after the Play state is reached, so probably nothing shifts there, but it needs a check. The same rewrite is needed in EnemyTest's helicopter checks. The assertions should still pin Parachute, then Run, and PreDie before the second-chance refusal.